When parsing the text value into a decimal fails, for example on empty or non-numeric text, the exception escapes before the thread's culture is put back. The current thread is then left on en-US or fr-BE. Later formatting and parsing on that thread silently use the wrong culture. The original culture should always be restored, whether or not the parse succeeds.

Both decimal accessors save Thread.CurrentThread.CurrentCulture into oldCult and switch the thread to en-US in one case and fr-BE in the other. They then call decimal.Parse(Value, CultureInfo.InvariantCulture) and only afterwards assign oldCult back. decimal.Parse throws FormatException or OverflowException on bad input, and probably ArgumentNullException on null, so the restore line is skipped. Any caller that catches the exception keeps running on a changed culture. I will wrap the parse in try/finally so the restore runs on every path, including the early return inside the first accessor. Removing the culture switch altogether looks tempting, because the parse passes the invariant culture explicitly and ignores the thread culture. That would change behaviour beyond this fix, so I leave the switch and the existing comments alone. The invariant-culture semantics stay the same: "12,5" still reads as 125.

A test should save the thread culture and set it to something distinctive, such as de-DE. It should then read each accessor with an invalid Value, catch the exception, and assert that CurrentCulture equals the saved culture. A second pass with a valid value such as "12.5" should confirm that the result is unchanged and the culture is again restored.